Several test classes each carry their own reflection code to set PrgAlbeVex's static fields, to reach the settings, and to build the main window. The copies have drifted: some switch the alternative decoder off and some do not. The tests should share one way of doing this, so they all start the program the same way.

Right now this test sets PrgAlbeVex.CymeroCtrl through a long reflection chain on the CymeRoControl assembly. Other test classes do the same thing, or keep their own SetPrg, Settings accessor or MainWindow builder. One MainWindow never sets testVersatileSerialisation to false, which MyMain does after Init, so windows in different tests come up in different states. I am moving SetPrg and MainWindow into ProgramStartTests as internal static helpers. There they can use its Prg type, its Settings and its Field, and each test class brings them in with a using static directive.

In this file the only change besides the using static directive is swapping the inline chain for SetPrg("CymeroCtrl", ctrl). The shared SetPrg looks for public and non-public static fields, so it still finds CymeroCtrl. It also reaches private fields such as settings, which the other classes set. The existing assertion about the account rows should keep passing with no change in behaviour.